Printing theory admission materials for an exam site goes wrong in three ways. Photos don't appear on the seating/register pages, because the photo path carries an extra backslash that the admission ticket path doesn't have. The seat table header shows the site code from the combo box rather than the site of the room actually being printed. The title combo box may also show the wrong text, because its display field is only set after its data is bound. Register pages should find the same photo files the tickets do, and headers should name the right site.

The title combo box `cBiaoTi` is bound to `BiaoTiTable` before `DisplayMember` is set to "BiaoTi". With WinForms binding, that order can make the list briefly show row objects, and it can fire selection events against a list that isn't set up yet. That matters here because picking a title reloads the site codes. Setting `DisplayMember` first and then assigning `DataSource` is the usual safe order, and it is a two-line swap.

In the seat table header, the "考点代码" field is taken from `cKaoDian.Text`. The room is already read from `InfoTable.Rows[rowNum]`, so the site code should come from that same row's "KaoDian" column. Then the header always matches the room being printed, even when the combo box text and the row being printed disagree. I'll pass the field object straight into String.Format, which formats it. It may carry spaces that the room value, which is trimmed, doesn't; I should check whether a Trim is wanted there too.

For photos, this routine builds `{databasePath}\{name}.JPG` in both branches: first by ShenFenZH, then falling back to BianHao. The comment itself says the ticket path appends the name directly. So `databasePath` probably already ends in a separator, and the extra backslash gives a doubled separator in the path. I'll drop the backslash in both branches and delete the comment, which no longer applies. The same pattern appears in another file's BianHao photo loader and gets the same fix.

A test should seed one site with two rooms, save a photo named by ShenFenZH under the photo directory, and select a title and a site. It should save the session rows and check them, then print the ticket, register, seat table and paper outputs to preview without errors.